DataCache hides failures today. When the initial load in CreateInitialData throws, the constructor still returns and the cache comes up empty, with no sign that anything went wrong. When a periodic refresh throws (for example, UpdateWithKey times out because the source is down), the exception escapes the background refresh loop, so later passes never run. The refresh pass also scans the item list while other threads may be changing it. I want a failed initial load to throw from the constructor. A failed refresh pass should be traced and retried on the next pass, and the refresh scans should not race with writers.

The constructor starts the initial load with BeginInvoke and spins on isImplementing until the load has taken the write lock. Then it returns without calling EndInvoke. Because of that, an exception from CreateInitialData stays in the async result and is never observed, and the caller gets what looks like an empty cache. I can fix this by calling method.EndInvoke(handle) after the spin. That waits for the load to finish and rethrows its exception from the constructor. Callers still block until the data is there, which matches what the existing comment promises about first reads. I need to check that isImplementing is set even when the load fails early. If it isn't, the spin never ends and EndInvoke is never reached.

The refresh loop calls RefreshItems with no protection. An exception from UpdateWithKey escapes the loop, so the thread stops refreshing and probably takes the process down with it. I'll wrap each pass in a try/catch. The catch writes the exception with Trace.WriteLineIf under the library's TraceError switch and then lets the loop sleep and try again. I'm not rethrowing or stopping the loop, because a source that is briefly down should not end refreshing for the life of the cache. Catching inside the loop rather than around it is what makes the next pass happen. Dispose still works the same way: it sets mBreakLoop, and the loop sees it when it wakes.

The FindAll calls in RefreshItems and RefreshWithKey read mCacheList with no lock, while adds, removes and replacements happen under the write lock. I'll put each scan inside LockObject.LockToRead. UpdateWithKey stays outside the lock, as the existing comment says, so a slow source doesn't hold the lock. Locking the whole pass would block readers while the source is being called.

For tests, a cache whose CreateInitialData throws InvalidOperationException("source down") should make the constructor throw that same exception. The key-based test cache should get a failure counter that makes UpdateWithKey throw a TimeoutException the first time. Setting it to one in the refresh test shows that "b" still gets refreshed on a later pass, within the test's existing time limit.